The TV placement job uses names that say more than the code knows. A tile that passes every check gets a verdict meaning "placed", though it has only been judged acceptable and the TV is not there yet. The job's unfinished state reads as "searching" even before any search runs. These names mislead anyone reading the logs or the rules. The behaviour should stay exactly the same, but the names should match what the code actually means.

`TvPlacementRules.Judge` returns `TvSpotVerdict.Placed` for a tile that clears every check, and the job then only adds it to `_passed`. So "placed" claims more than is true, and `Accepted` says what the verdict means. `TvPlacementStatus.Searching` marks a job that has not finished. `Tick` returns early for any other status, and `Dispose` calls `GiveUp` only while the job is in that state. `Pending` fits that meaning better, because the job can be in it before it has done any work. I am renaming the members rather than adding new ones beside the old, so the two spellings can never drift apart. The rest of the project is getting the same kind of naming cleanup at the same time.

The rename must not change any logic. The early return in `Tick`, the give-up guard in `Dispose`, the check that adds a tile to `_passed`, and the full-headroom comparison in the ceiling-only path must each compare against the renamed member that means the same thing. The ceiling-only path adds a tile to `_ceilingOnly` when the real verdict is `CeilingTooLow` and the re-judge with full headroom passes. `TvPlacementRules`, other callers of `Tick`, and any tests or log text that name these members probably need the same rename, and I still need to check them. A test should pin that a passing tile is judged `Accepted`, that a tile held back only by the ceiling is recorded as ceiling-only, and that disposing an unfinished job still gives up with its cause.